Calls made through these generated service stubs fail with an InvalidCastException whenever the context's login is anything other than an ADMSILogin. The failure happens before any request is sent, so a caller holding a different kind of login cannot use these operations at all, even though all the request needs is the login's Excellence LoginId. The stubs should accept whatever login the context carries and send its LoginId. Behaviour for ADMSILogin users and for calls with no login must not change.

Each stub builds a SrvParamBlock and reads the login from id.Context.Login. When that login is non-null, it casts it to ADMSILogin, takes AsExcellence.LoginId, and puts the result into the block. Most stubs first write a boolean saying whether a login is present and then write the element. At least one stub, the one that ends with PutLong(2116), writes only the element. The hard cast is the whole problem: the stubs only use AsExcellence.LoginId, yet they insist on one concrete type. The comments above the cast even record that any other login type throws InvalidCastException before anything is sent.

My fix is to call AsExcellence on id.Context.Login directly and drop the cast. For that to compile, the type of Context.Login has to expose AsExcellence itself. I still need to check whether it already does or whether that member has to move up from ADMSILogin to the base type, and what each other login type returns from it. I considered an "as" cast that falls back to a null login, but that would quietly send requests as anonymous. A type check with a clearer error would still reject logins that could work. Going through the shared member keeps the ADMSILogin path the same and lets the other login types work too.

The same line appears in many stubs across several files, so every copy has to change together. Otherwise some operations will keep failing for the same callers. The comments that describe the InvalidCastException go away, because they would no longer be true. The null-login branch stays as it is, and so does the order in which the presence flag and the element are written, so the wire format stays the same. One edge case needs a look: if some login type returns null from AsExcellence, reading LoginId would throw a NullReferenceException instead of the old cast error.

Tests should pin down three things. First, an ADMSILogin produces exactly the same parameter block as before. Second, a login of another type no longer throws and writes its LoginId, with the presence flag true in the stubs that write one. Third, a null login still writes false and a null element, and the stubs without the flag write only the null element.